Several UI tests repeat the same three steps to sign in from the login page: typing the user name, typing the password and clicking the sign-in button. Each test should instead sign in with one shared step that returns the resulting screen. That keeps the tests shorter and keeps the login sequence defined in one place.

The base test class already has a method that starts the app, waits, types entryUserName and entryPassword, and clicks btnSign_in, but only as part of launching a fresh session. Tests that reach the login page some other way repeat those three host.Run calls inline. That happens after tapping My Profile, after a password reset, after logging out, and after answering a "Want to Log in Now ?" prompt. MemberJobsTests even needs the return of the click to inspect the home screen. I'll pull the three steps into a protected static LogIn(host, code, password) on AppTest that returns the output of the click, and have the start-up method call it. A static helper that takes the host works for the callers that don't own a fresh session. Returning the screen string keeps the MemberJobs case working.

In LoginJobsTests, the second attempt after "Invalid ID Or Password !" retypes only the password, so it stays inline and is not a full login. Behaviour should be unchanged. The existing assertions on alerts and home screen content should pass as they do now.